The app saves the last run date using the device's current locale and reads it back the same way. If the locale changes between launches, the saved date may not parse or may parse as a different date, and the promo timing goes wrong. The saved date should read back correctly in any locale.

Bootstrap.startApp writes last_run_date_ with DateTime.UtcNow.ToString() and reads it with DateTime.Parse. Both use the current culture. The "1/1/2011" fallback also goes through the current culture. If a user switches locale between runs, for example to ar-SA, which uses a different calendar, the stored string may throw or come back as a different date. That breaks the two-day promo rule. My fix is to pass CultureInfo.InvariantCulture on both the write and the parse. This also makes the fallback literal unambiguous. I prefer this to a custom format string because it is the smallest change. Dates already saved by older builds in a non-invariant culture may still misparse, and that probably needs a look.

The SignInTests test should run the second launch under ar-SA and restore the culture in a finally block. It should assert that the promo stays hidden ("hider hidden" appears and "remoteMessaging shown" does not), which shows the saved date read back correctly. The test's own SetString call still uses the culture-dependent ToString. That probably works only because the tests run in an invariant-compatible culture, so it is worth checking.